The beaker-3 pour script restores the hidden pour-target surface (tarQDbottom) in two places, but each uses a different active check and duplicates the null guard. The restore rule should be consistent and written once, matching the sibling pour script.

Today, when beaker 3 is not pouring, the update path re-enables tarQDbottom only if it is non-null and not activeSelf. At the end of the raycast branch, it instead bails out when activeInHierarchy is true and otherwise calls SetActive(true). The two checks differ only when a parent is inactive. In that case SetActive(true) makes no visible difference, so the behaviour is effectively the same. Still, the two forms make a reader wonder whether the difference matters, and any future edit has to be made twice.

I will move both sites into one private method that checks null and !activeInHierarchy before calling SetActive(true). I pick activeInHierarchy because the end-of-update branch already uses it and the sibling marker script is being aligned the same way. A test should confirm that the surface reappears both when pouring stops and when the ray misses.